In the dragon lair generation code, the per-chamber coin drop is stored in a variable called "ManaAmount", and a running total "ChamberMannaLeft" is summed but never read. Both mislead anyone reading the code. The names should say what the code actually does, and the dead accumulator should go, with the generated lair staying exactly as it is.

Today each chamber square rolls ChamberIndex.d(21 - ChamberCounter) plus ChamberIndex * (21 - ChamberCounter), passes the result to Generator.DropCoins, and adds it to ChamberMannaLeft. In this method nothing reads ChamberMannaLeft after that, so it is dead state. The "Manna"/"Mana" wording suggests a resource that has nothing to do with coins. I'll rename ManaAmount to CoinAmount so it matches DropCoins and the comment above it ("Coins grow with the chamber index..."), and I'll delete ChamberMannaLeft together with its declaration. I could keep the total under a better name, but nothing consumes it, and keeping it would suggest there is a later check.

This is a naming cleanup, like the similar renames in the fort, nest and sewer builders. The roll expression and the DropCoins call stay the same, and so do the order of RandomSupport calls and the seeded output. Before deleting I should still search the whole method and its partial class for any other use of ChamberMannaLeft. A test should confirm that a fixed seed generates the same lair, with the same coin piles, as before.